The report that rebuilds an article's stock at a past date for a shop has no automated check. Nothing confirms that it starts from the last inventory count, applies the loads and unloads up to the chosen date, ignores anything after that date, and reports the most recent cost. An error here would give wrong historical stock and wrong valuations without anyone noticing. A repeatable check is wanted that confirms the quantity and cost for a simple case and confirms that the progress counter reaches completion.

The stock-at-date routine is `crea_inventario_al` on the `magazzino` class. It takes the shop, a date string such as "31/01/2026", what is probably an operator code, a table of articles, and a progress percentage plus a `Label`, both passed by reference. As I read it, it takes the base quantity from an inventory document (`documento` 'INV' in `carscar`/`dettagli_carscar` of the shop schema). It then adds the loads and subtracts the unloads recorded in `vendite_elaborazione_dettagli` of the `npuntocassa` schema for the matching `magazzino`. Nothing pins this behaviour down today, so I want a scenario where every rule shows up in the numbers.

The scenario starts from an inventory of 5 on 2 January at cost 2. A load of 3 follows on 10 January at cost 4, then an unload of 1 on 15 January that carries a sale price but zero cost. Last comes a load of 7 on 5 February, after the cutoff. At 31/01/2026 the expected quantity is 5 + 3 − 1 = 7. If the February load leaked in, the answer would be 14. If the unload were added instead of subtracted, it would be 9. If the inventory were ignored, it would be 2. So each mistake gives a number I can tell apart. For cost I expect 4: the later load in January has to override the inventory cost, and the unload's zero cost must not count as a "last cost". The distinct values 2, 4 and 0 make a mix-up show.

I build the article table and a throwaway `Label` in the test itself and rely on the existing `TipiMovimento` and `Articolo` helpers for setup. The checks are: exactly one result row, `dispo` of 7, `costo_ultimo` of 4, and `percentuale` of 100 at the end. I leave the production code as it is unless one of these checks fails.